The warning label in this user control points its icon at a ResVarie resource class under Applicazione.UserControls. Other controls reference shared resource classes directly under Applicazione. The warning icon should come from that same shared resource, so the control compiles and looks consistent with the rest.

In InitializeComponent, lblWarningUw gets its image from global::Applicazione.UserControls.ResVarie.Warning. The sibling designer files are being moved to the top-level resource classes. They now use Applicazione.ResVarie, Applicazione.ResComuni and Applicazione.ResCAD in place of Impiantus.Properties, Applicazione.Res or Applicazione.Resources. So the UserControls-scoped ResVarie here is probably a leftover that either no longer exists or would diverge from the shared one. I'll point this reference at global::Applicazione.ResVarie.Warning, the same member the V7 control already uses for its own lblWarningUw. I'm keeping the fully qualified global:: form the designer emits rather than adding a using directive, because the designer would regenerate it anyway.

The label's other properties stay as they are. I should search the rest of the project for remaining Applicazione.UserControls.ResVarie references and check that Applicazione.ResVarie exposes Warning. A build, plus opening the control in the designer to see the icon render, is the practical check.